When the save data is fully reset, for example when the beginner's tutorial is replayed, the my-page, rival and friend-support sections come back on the next start with their old values. A full reset should leave every section at its defaults across a restart.

SaveDataReset calls InitSaveData, which resets everything in memory, and then saves OPTION, OTHER, TROOPS, COLLECTION_UNIT and further sections. MYPAGE, RIVAL and FRIENDSUPPORT are never written there, as the comment itself admits. Their previous files stay on disk, and the next Load brings the old values back. I could delete those files instead, but the method already replaces every other section by saving the freshly initialised data. Saving these three sections the same way keeps the reset uniform and means Load finds a valid default file rather than a missing one. I also need to update the comment so it no longer describes the old gap.

For the test I set MyPage.ViewdFaceIconNum to 3 and save MYPAGE. Then I reset and load MYPAGE back from disk. The value should be -1, which the test takes as the default. Loading from disk rather than checking memory matters, because memory was already reset before this fix. RIVAL and FRIENDSUPPORT go through the same path, so one section is enough for the test.